The node wrappers no longer build, because SoNetBase now lives directly in the IXLAVIK.Inventor namespace, and SoNurbsSurface still refers to it through IXLAVIK.Inventor.Nodes in its constructors and static constructor. SoNurbsSurface also never connects its managed field members (the u, v, s and t knot vectors and the four control-point counts) to the fields of the underlying native node. Reading or setting those fields from .NET therefore does not reach the native surface. The wrapper should compile against the new SoNetBase location and give working field access.

Today SoNurbsSurface has two protected internal constructors. One takes an IntPtr and a ConstructorCommand and chains to the base with CREATE_DERIVE_OBJECT. The other takes only a ConstructorCommand and checks that the static constructor has run. The static constructor sets classInitialized, forces SoNetBase's class constructor through RuntimeHelpers.RunClassConstructor, then calls NativeDerivedClassInit. All three places name SoNetBase as IXLAVIK.Inventor.Nodes.SoNetBase. That type now sits in IXLAVIK.Inventor, so every one of those references has to be retargeted, both the ConstructorCommand parameter type and the CREATE_DERIVE_OBJECT value. This is a mechanical rename, but it has to happen in every node wrapper. SoSphere, SoText2, SoText3 and SoIndexedShape need the same edit, and probably many more wrappers do too.

The second gap is the fields. The class keeps m_sKnotVector, m_tKnotVector, m_uKnotVector and m_vKnotVector as multi-float members, and m_numSControlPoints through m_numVControlPoints as single Int32 members. Nothing here creates them from the native object. I will add a per-class initializer that does this. For each member it asks the native field container for the named field through Module1.SoFieldContainer_addField on UnmanagedHandle, then wraps the returned pointer in the matching SoMFFloat or SoSFInt32 with CreateFromInstance, so the wrapper refers to the existing native field and does not create a new one. After its own fields are set, it calls base.InitializeManagedFields so SoShape and the classes above it bind theirs as well. Each level only needs to know its own field names.

I declare the method protected new, not override. That matches the pattern I am using in SoSphere, SoText2, SoText3 and SoIndexedShape, and it keeps the base method's signature as it is. The cost is that dispatch is static. Whichever code calls the initializer has to reach this class's version, and the explicit base call keeps the chain going upward. I still need to check where the initializer is invoked during construction, probably in the IntPtr constructor's try block, and confirm it resolves to the most derived level. If it does not, the base version would run and these fields would stay null.

The name strings must match the native field names exactly: "sKnotVector", "tKnotVector", "uKnotVector", "vKnotVector", and "numSControlPoints" through "numVControlPoints". A typo would silently bind the wrong field or nothing at all. Order within the method does not matter much. The base call comes last, so the derived fields are in place before the parent initializes.

Unlike SoSphere and the text nodes, I am not adding a public parameterless constructor here. This change only covers the namespace fix and field binding for SoNurbsSurface. Whether it should get a public constructor through NewNativeObject is a separate question.

A test should build a surface over a native SoNurbsSurface, set the knot vectors and control-point counts through the managed properties, and read them back from the native side, and the reverse. It should also confirm the inherited shape fields are still bound after the base call. Finally, it should check that the static constructor still runs SoNetBase's class constructor before NativeDerivedClassInit under the new type path.